The protobuf serializer for the prayer/reward message compares its int fields (diamond, times, buff) against the literal written as `(int)0`. The casts are redundant noise. The comparisons should read plainly, with no change to what goes on the wire.

The writer reads `obj.diamond`, `obj.times` and `obj.buff` into locals typed `int`. Each field is written only when its value is non-zero, which gives the keys 0x18, 0x28 and 0x30. Each check compares against `(int)0`. The literal 0 is already an `int`, so the cast does nothing except make the reader wonder whether some conversion is meant. I'll compare against plain 0 in all three places. A wider rewrite of the serializer, such as a shared helper for "write if non-zero", isn't worth it for a cleanup this small. The cast tidy-up probably runs through the other serializer files as well, and I'll apply it the same way wherever that pattern appears.

The semantics stay identical. Zero values are still skipped, and non-zero values, including negatives, are still written with the same field headers. A round-trip test would cover this well enough. It should confirm that a zero diamond, times or buff yields no bytes for that field, and that a buff of 2 still serializes as 0x30 0x02.